Some locals in the map-setup code have names that say nothing about what they hold. In the heightmap list refresh, the folder path is called `text`. In the two methods that load a heightmap texture and a resource map from task results, the picked image bytes are called `array`. Readers have to trace each value back to its source to learn what it is. Give these locals names that describe their contents. Behaviour must not change at all: same files listed, same filtering and ordering, same textures loaded.

The heightmap list refresh clears `heightmaps` and adds a null entry. It then reads `TextureMapImporter.heightmapsPath` into a string named `text`, checks that the directory exists, and lists its .jpg and .png files. Files whose path contains "Resources" are skipped, and the rest become distinct, ordered names without extensions. `LoadHeightmapTexture` and `LoadResourceMap` each take the first non-null byte array from a `Task<byte[][]>` result, call it `array`, and pass it to `LoadImage` on their texture. Neither name explains its role, so I'll rename `text` to `heightmapsPath` and both `array` locals to `imageBytes`. Nearby files are getting the same kind of cleanup, such as `flag` becoming `selected` and `num`/`num2` becoming `height`/`width`, so this matches that.

The local `heightmapsPath` has the same name as the static field it copies. Because the field is always read through `TextureMapImporter.heightmapsPath`, there is no ambiguity. The query's lambda parameters `f` and `h` stay as they are, since their scope is tiny and the meaning is obvious. I could also inline the path, like the autosave change elsewhere, but the value is used twice, so a well-named local reads better. In the two loaders the name `imageBytes` fits both uses, and the lambda parameter `d` doesn't collide with it.

This is a pure rename inside method bodies, so no callers or signatures change and nothing else needs editing. No new test is needed beyond confirming that it compiles. If checks exist, they should still find the same heightmap list, with "Resources" files excluded and sorted names, and `idealMapSize` still reset to null when a heightmap loads.